The session service in the app still throws "not yet" for Calculators, Qsars, MetaboliteDabases and AdditionalIds. Any screen that lists calculators, QSARs or metabolite databases, or that offers identifiers to search chemicals by, breaks. Looking up a session object by name also misses calculators, QSARs and metabolite databases. These should return the session's real captions and identifiers so those features work.

Today Inventories already reads from the client. Calculators, Qsars, MetaboliteDabases and AdditionalIds throw NotYet. GetObjectByName builds its search set by hand from Profilers, Metabolisms, Databases and Inventories, so a calculator, QSAR or metabolite database can never be found by caption. The first three properties are easy to fix: the client already exposes Calculators, Qsars and MetaboliteDatabases, so I project each to its Caption the same way Inventories does. AdditionalIds needs a source. The session GetInfo result gets an AdditionalIds list of names, which the client surfaces with an empty fallback when it is null. I wrap each name in a StringId with an empty value, because at this point they are only searchable identifier kinds and have no values yet.

For GetObjectByName, I use client.ToolboxObjects instead of the hand-built chain, so new kinds of objects are included automatically. I still add MetaboliteDatabases separately, since I expect it is not part of that collection; that needs confirming. The type filter is unchanged and still uses IsInstanceOfType.

A test should check that each property returns the captions from a stubbed client. It should check that AdditionalIds gives StringIds with empty values and that a null list from the server yields an empty sequence. It should also check that GetObjectByName finds a metabolite database and a calculator by caption.